The store-and-forward store paths are built with a hard-coded Windows backslash. Off Windows, the Messages, Errors and Logs folders come out malformed. Each path should use the platform's directory separator and still end with one, since callers and the WCF host hand these paths out as-is.

Right now MessageStorePath, ErrorStorePath and LogStorePath each call Path.Combine(BasePath, @"Messages\") and the same for the other two. The trailing backslash is part of a literal, so on a platform where the separator is a forward slash the folder name ends up as "Messages\" instead of a directory with a trailing separator. Anything that joins a filename onto it would break. I want to keep the trailing separator, because callers probably concatenate filenames directly, so I combine just the bare folder name and append Path.DirectorySeparatorChar. I could drop the trailing separator altogether and make callers use Path.Combine, but that would change the contract these properties expose over WCF.

A test should start the store-and-forward host and check that GetMessageStorePath, GetErrorStorePath and GetLogStorePath return Path.Combine of the store root with each folder name plus the separator. Other spots that build paths with backslashes or double-combine file paths should also be checked, since the same assumption probably appears elsewhere.